When a registry key is copied with the recursive copy helper, any expandable string value (REG_EXPAND_SZ) loses its placeholders. A value such as %HOME%\fsl arrives at the destination already expanded, but it is still marked as expandable. Settings copied from the install-time user's hive into the current user's hive therefore stop following the environment. The helpers also open registry keys and never close them. The getters throw when an entry is missing and the default is null. Copied values should keep their raw text and kind, and keys should be released after use.

RecurseCopyKey reads each value with sourceKey.GetValue(valueKeyName) and writes it back with the kind from GetValueKind. The plain GetValue call expands environment variables in REG_EXPAND_SZ data. The destination then gets the expanded text stored as ExpandString, and the original %VAR% reference is lost for good. Reading with RegistryValueOptions.DoNotExpandEnvironmentNames returns the stored text unchanged. Paired with the kind already passed to SetValue, this makes the copy faithful. I prefer this to special-casing ExpandString after the read, because the option is a no-op for every other kind.

The same code leaks handles throughout. The top-level copy creates DestinationKey and never disposes it. Each recursion level opens a source subkey and creates a destination subkey without closing either. I will wrap the destination key and both subkeys in using blocks so each is disposed when its branch of the recursion finishes. If OpenSubKey returns null, a using block on null is harmless, but the recursive call would still fail on it, as it does today.

The setters have a similar leak. In the else branch they assign the result of CreateSubKey to rkey and then overwrite it with a fresh OpenSubKey(key, true), so the first handle is dropped unclosed. The write itself needs no change: I will close the created key immediately and keep the existing reopen. After the if/else I will close rkey when it is non-null. That probably also covers the handle opened in the branch for a key that already exists. Closing before return true is enough for the normal path. If SetValue throws, the handle still leaks into the catch block. I accept that for now rather than restructure every setter into try/finally.

The getters return rkey.GetValue(entry, defaultValue).ToString(). When the entry is missing and the caller passed a null default, that call throws NullReferenceException. Using ?.ToString() returns null in that case, which matches what the caller asked for as the default. I will wrap the opened rkey in using so it is disposed on return. The behaviour the comment describes does not change: any existing value of any kind still comes back through ToString.

The same helper logic exists in another namespace and needs identical edits so the two do not drift. A test should seed the per-SID hive with an ExpandString value such as %HOME%\fsl next to an ordinary string, then trigger the path that copies it into the current user. It should read the copied value back with DoNotExpandEnvironmentNames, because a plain read would hide the bug by expanding both sides. The test should assert that the raw placeholder text survives, alongside the existing checks on the other values.